The enemy classes are cluttered with explicit casts that do nothing. The ChainRender sets passed to ImageChain are cast to IImageChainRenderOperation, resources are cast to ImageResource, and integers from Random.Get are cast to float or int. This noise makes the constructors and movement code harder to read. The casts should go and behaviour should stay the same.

In the EnemyB03_Gun constructor, each of image and imageDamage is built from container.ChainRender.EnemySetBoss34 or EnemySetBoss34Damage through an explicit (IImageChainRenderOperation) cast. randomAngleSeed is assigned (float)(gameContainer.Random.Get(0, 100)). The same pattern appears in the other enemy classes, in ImageChain and Image construction and around Random.Get calls. I'm removing these casts everywhere rather than touching one file, so the codebase stays consistent.

Dropping the cast on ChainRender members only compiles if those members already convert to IImageChainRenderOperation implicitly, and I still need to check their declared types. Random.Get looks like it returns int, since its result goes unconverted into Frame.Index and LimitCounter.Start elsewhere. If so, assigning it to a float field widens implicitly and gives the same value. The int casts on moveTargetX and moveTargetY do nothing, because the result is already int. One edge case matters: in an expression like Get(0, 10)/100.0f, the divisor is a float literal, so the division stays floating-point even without the cast. A clean build, with gameplay values such as hotspots, frames and random ranges unchanged, is the thing to check.